The command code under Depiction.VisualModel.Command is hard to read because callback and handler parameters carry placeholder names such as `obj` and `arg2`, or terse local names like `asdc`. Readers have to trace each call to learn what a `CommandResult` or `IElement` argument means. These should get descriptive names, with no change in behaviour, so the add-element and save/load flows read clearly.

In this file, `WorldCanvas_ElementAdded` takes an `IElement arg2`. Its only use is as the source of `ElementType` for `PrototypeRepository.CreateElement`, and the XML doc already says it is the "Element whose type is used for the new element". So I'll call it `typeElement` and update the `<param>` tag to match. `AddDone(CommandResult obj)` reads `ReturnableResult` to get the created element and checks `Succeeded` to decide whether to re-add its visuals to the `Backdrop`. It becomes `result`. All of these are private, so renaming them changes no signature a caller binds to by name. Event subscriptions attach by method group, and they still match because the parameter types stay the same.

The same placeholders appear in sibling command files, and I'll fix them in the same pass. In one constructor, `elementExistingInStory` is computed as the negation of `Contains`, so the name says the opposite of what the value holds. `isNewElement` matches the value. Names with a save or load meaning, such as `saveResult` and `loadResult`, avoid clashing with an existing local `result` in `SaveStoryDone`. `addImageToMenu` gets proper casing and a name that says what it does. I won't touch any logic. The existing tests should pass unchanged, and the build is the real check that every use was renamed.